In the REST wrapper classes for the CFE documents, setting a nested member such as Iddoc, Emisor, Receptor, Transporte, Totales or Otramoneda to null throws a NullReferenceException. A payload that carries an explicit null for one of these members fails instead of being accepted. A null should leave the member unchanged, and this should hold the same way across all the document wrappers.

Each nested-member setter in this wrapper assigns value.sdt straight into the inner object, for example sdt.gxTpr_Iddoc = value.sdt. When value is null, reading .sdt throws. The comment above the Iddoc setter states this for every setter in the class. The serializer probably skips setters for members that are absent. An explicit null, though, or a caller assigning null in code, does reach the setter and dereferences null. I want a null to be ignored so the member keeps what it has. The other choice would be to clear the inner member, setting gxTpr_Iddoc to null. That would change what the getter returns afterward and could touch the header's dirty tracking. I do not want to take that on in a fix for a crash. So I guard every assignment with a null check and rewrite the comment to describe the new behaviour.

The same pattern is repeated in the sibling document wrappers. Some of them also have collection setters that call value.LoadCollection on the inner items, and those need the same guard. I will update all of them together so their behaviour matches. A test should assign null to each member and check two things: that nothing is thrown, and that the getter still reflects the earlier inner value. It should also assign a non-null wrapper and check that its inner object is stored as before.